The video panel layout and collection code misbehaves in edge cases. A very small minimum square on a small container floors to zero pixels, which collapses the layout. Cloning a collection whose panel array was never allocated throws. Comparing collections reads the raw array length directly, which also breaks when the array is null. These cases should produce sensible results instead of failing.

In the layout routine, minSquareWidth and minSquareHeight are snapped to whole pixels by flooring container size times fraction and dividing back. When the product is below one, the floor is zero and the minimum square becomes zero. Later sizing and positioning would then work with a zero-sized cell, probably dividing by it or looping without progress. Clamping the floored pixel count to at least 1.0 before dividing keeps the snapping behaviour and guarantees at least one pixel. The alternative of skipping the snap would change positions for normal sizes, which I don't want.

The clone method calls SetSize(m_videoPanel.Length) unconditionally, so a collection that was never sized throws. Returning the freshly created empty collection when m_videoPanel is null is the simplest fix. Equality compares m_videoPanel.Length on both sides, so I'll switch to Count. I still need to check that Count returns zero for a null array. Tests should cover a tiny fraction on a small container, cloning an unsized collection, and Equals between an unsized and an empty collection.